Skill points the player puts into the HP skill (Carrion) and the attack skill (SharpTeeth) do nothing to the player's stats today. The player's GetParam counts only base stats and equipment. The local player's HP and attack should rise by the rates from their skill tree. A remote player's record should not pick up rates from the local player's tree.

Right now SerializedPlayer.GetParam returns GetBasicParam for the level plus the equipment bonus, and nothing else. The skill tree holds the Carrion and SharpTeeth rates, but it hangs off the LocalPlayer, not the serialized record. So GetParam has to find the tree on its own. I'll apply the rate on top of base plus equipment, only for HP and ATTACK, and round up with Mathf.CeilToInt so that a single point gives a visible gain.

The catch is that a remote player is also a SerializedPlayer. If I simply asked GameWorld for the local player's tree, every player record would get the local player's bonuses. So I only return a tree when GameWorld's GetSerializedPlayer() is this object and a LocalPlayer exists. Otherwise the rate is 0, which also covers the time before InitLocalPlayer runs. GetHpSkillRate and GetAttackSkillRate become overrides. Assistants need the same treatment with their own rates from the leader's tree. The test should set one Carrion point with base HP 100 and expect 110 for the local player. A RemoteSerializedPlayer with the same points should stay at 100.